This file depends on imports it no longer needs, which adds noise and can break the build if those namespaces change. The name Shader should also clearly mean the project's own shader type from the LCShaders namespace, not a similarly named type from another imported namespace.

The file imports AlbeDor.CommonEntities.Extensions, AlbeDor.CommonEntities.Json and AlbeDor.Math. It does not seem to use anything from them any more. Related files are dropping the same Extensions import, and one is dropping AlbeDor.Math too, so this is probably a sweep across the codebase. I still need to confirm by building that no extension method in this file silently came from one of those namespaces. If one did, removing the import fails at compile time rather than at runtime, which is the safer way to find out.

The file also imports both Silk.NET.OpenGL and AlbeDor.ShaderEffects.LCShaders. A bare Shader can then be ambiguous, probably because the OpenGL bindings expose a type with the same name. Rather than fully qualifying every use, I'll add a using alias so Shader points at AlbeDor.ShaderEffects.LCShaders.Shader. That keeps the call sites as they are. The check is simply that the file compiles cleanly and its existing shader behaviour does not change.